The game's data loading no longer builds: the quest and look parsers now report their results as a pair named Rules and Errors, and the achievements parser probably does too. The startup loaders still read the old element name. The loaders should pick up the parsed rules again and keep the same behaviour. A missing or invalid achievements, quests or looks file should still give empty rules, so nothing unlocks and no offers or cosmetics show, rather than the game crashing.

Right now the three lazy loaders in GameBuild (the achievements one, Quests and Looks) each check that the data file exists, call the type's Parse, and read `.rules` from the tuple it returns. If that is null they fall back to the type's Empty. The parsers for QuestRules and LookRules now return a named tuple `(Rules, Errors)`. C# tuple element names are case-sensitive, so `.rules` no longer resolves. I still need to check that AchievementRules.Parse uses the same casing.

I'll just change each access to `.Rules`. I could rename the tuple elements back to lowercase, but PascalCase matches how public members are named in those types. Deconstructing with `var (rules, _)` would fit poorly with the `??=` expression-bodied properties. The behaviour stays the same: errors are still discarded here, a null Rules still becomes Empty, and a missing file still skips parsing. Other callers of these Parse methods, such as a data validator or tests, probably read `.rules` or `.errors` as well and need the same fix. A test should check that a missing file gives Empty, a malformed file gives Empty, and a valid file gives the parsed rules.